The visit log delete test only covers the "Yes" answer to the "Delete Visit Log?" confirmation. Nothing checks that answering "No" leaves the log in place. I want that path covered too, so a regression that deletes without asking or ignores the answer gets caught.

Right now the test selects the Comments tab, taps the delete image, waits for the "Visit Log Deleted" alert, checks that the alert before it was titled "Delete Visit Log?", and asserts that the log with Id 900 is gone from AppSession.Server.VisitLogs. The host accepts alerts automatically, so only the confirm branch ever runs. To reach the decline branch, the test host needs to answer No on demand. I'll have it expose an AcceptAlerts switch, and that needs changes in the host implementation, which I still have to look at.

The test turns AcceptAlerts off and taps delete. It waits until the last alert is "Delete Visit Log?", turns AcceptAlerts back on, and asserts that log 900 still exists. Then it taps delete again, and the existing checks follow. Restoring acceptance before the second tap matters, because otherwise the second confirmation would also be declined. Waiting for the alert before asserting makes sure the decline has actually happened. Counting back two alerts still works, since the confirmation immediately precedes "Visit Log Deleted".